The task-list panel and several other UI scripts carry misspelled identifiers, such as a template field named "_tempalte", along with vague local names and redundant parentheses. This makes the code harder to read and search, and it invites copy-paste errors. The wanted outcome is spelling and naming cleaned up across these scripts with no change in behaviour. Rows should be laid out and the scroll content sized exactly as they are now.

In AllTasks, Awake looks up the content transform, takes its first child as the row template, hides it, and wires the Confirm button to destroy the panel. Show then instantiates one copy of the template per GameTask. Each row is offset by the template height plus 3. The content height is set to the task count times that same spacing. All of this works, but the template field is spelled "_tempalte" everywhere it appears. The height expression also wraps tasks.Length in parentheses that do nothing. I want to rename the field to "_template" at every use and drop the redundant parentheses. The arithmetic and the order of evaluation stay identical.

The field is private, so the rename stays inside this class. Serialized data should not be affected, because the field is found at runtime rather than assigned in the inspector, but I'd still glance at any scenes or prefabs. The same sweep covers sibling scripts: "_selectedKingom" and "_kingdomButtoms" in Select, "_destoryKingdomButtons" in KingdomSelectController, and "RereshProperties" in KingMakeController. Some locals get clearer names too. RereshProperties is wired through AddListener in code, so the rename should be safe, but I'll check that no inspector event references it by name. A test only needs to confirm that the layout is unchanged: row i sits at startPoint.y minus (height + 3) times i, and the content height is the count times (height + 3).